The packet classes call the per-packet counter "Serialnumber", and some parameters spell it "seralnumber". The doc comments describe it as the packet sequence number, so readers can mistake it for a device serial number. On the receive side, the methods that parse a printer reply name their input "sendpacket" or "senddata". The checksum helpers and the command builders are also padded with temporaries and a redundant mask. Please make the names say what the values are, exposing the counter as SequenceNumber. Packet bytes and checksums must stay exactly as they are.

The send-side class builds a frame with this layout: STX, command, sub command, a per-packet counter at index 3, a fixed branch byte, two data-long bytes, an optional payload, then ETX and a checksum. The counter is stored in a public byte property called Serialnumber. Its Korean doc comment says it is the packet order number. The parameters feeding it are spelled serialnumber in some places and seralnumber in others. That is two names for one concept, one of them misspelled, and neither says "sequence". On the receive side, ReceiveData, GetData and GetFlashData take the printer's reply but call it sendpacket or senddata. That reads as if they parse outgoing traffic.

I am renaming the property to SequenceNumber in both the send and receive classes. Every parameter that carries the counter becomes sequencenumber, including CreateSendPacket, CreateData, both checksum helpers and UpdateStart in the upgrade builder. Its param doc changes with it. The receive methods get receivepacket and receivedata. I considered keeping Serialnumber as an obsolete property that forwards to the new one. That would only help callers outside this namespace, and I would rather fix call sites than carry two names. I still need to search the rest of the project for Serialnumber and for named arguments such as serialnumber: or sendpacket:. UI or logging code probably reads the received counter, and any such place fails to compile until updated.

While touching the checksum helpers, I am dropping the noise around them. Each one declares checkSumCalc as 0 and then overwrites it on the next line. Each also computes (byte)(unchecked((byte)checkSumCalc) & 0xFF). Masking a value that is already a byte with 0xFF does nothing. The inner cast alone keeps the low 8 bits, so a sum of 0x112 still gives 0x12. I am keeping the unchecked wrapper on the cast, because in a checked build an int above 255 would otherwise throw instead of wrapping. The declaration folds into its first assignment, and the helpers return the cast directly. The summing itself does not change. CreateCheckSum still covers the header bytes, both data-long bytes and ETX. CreateCheckSumForSetting adds each payload byte on top.

The command builders in the upgrade and terminal-setting classes each create a SendPacket, store the result in a local and return the local. CreateSendPacket sets all the state it uses on the instance it is called on, and the instance is never reused. Returning new SendPacket().CreateSendPacket(...) directly therefore produces the same bytes. I am keeping every argument exactly as it is, including the 0x0000 literals some builders pass where a byte is expected. Changing those is a separate concern.

Edge cases are mostly about not shifting behavior. CreateSendPacket still branches on whether data is null and picks the matching checksum helper. CreateData still writes the counter at index 3. ReceiveData still reads index 3 into the counter. A reply shorter than 9 bytes still throws, and GetData still copies only the bytes between the 7-byte header and the 2-byte trailer.

Tests should pin the wire format. A packet with command 0x10, sub command 0x01 and everything else zero should carry checksum 0x16. A set of inputs whose sum exceeds 0xFF should yield only the low byte. A packet with payload should add the payload into the checksum. CreateSendPacket output for each builder should match its previous bytes exactly. On the receive side, parsing a 12-byte reply should put byte 3 in SequenceNumber, return three data bytes from indices 7 to 9, and take ETX and the checksum from the last two positions.